On Mono, the book search screens stop responding to clicks on a result row's 詳細 cell in some cases. A second search on the same screen, or a sort of the results, leaves the grid unable to open the clicked book's detail. Closing a detail and clicking the same cell again also fails to reopen it. Users expect every click on 詳細 to open that row's book, however many times they search, sort or reopen. The search tests should cover these paths: a second search, a sort, and a repeat click after the detail is closed.

Today each search clears the search table and refills it. Only afterwards does it unbind and rebind the grid, and that unbind exists mainly so Mono's grid rebuilds its rows. While the table is being cleared the grid is still bound to it, so it tries to move its current cell onto rows that no longer exist. Mono's grid then seems to stay locked, and later clicks no longer reach CurrentCellChanged. The second problem is in the click handler. After opening the detail it parks the current cell on column 0 so the next click on the same icon counts as a change. It does this from inside the CurrentCellChanged handler, and Mono probably ignores a move made while that event is running. So the cell stays on 詳細 and a second click changes nothing.

I plan to unbind the grid before the table is cleared, in both search paths and in the form with the PictureBox, and drop the late unbind that came just before the rebind. I considered keeping the late unbind and adding an early one as well. But the early unbind already makes the rebind see a fresh binding, so one unbind is enough. For the parking, I will post the move with BeginInvoke so it runs after the event has finished. Changing the event wiring instead would touch more code for the same result.

The tests have to show both problems. In the sort test, once the sort is checked, I will click 走れメロス's 詳細 and assert that the opened detail's text names that book. This proves that a sorted grid still maps a click to the right row. In the にいみ test I will run the search twice before clicking, then click the same cell a second time after the first detail is closed and assert that a detail opens again. The Search14Detail test currently searches once by title for ごんぎつね. I will change it to an author search for 新美, search twice, and open 手袋を買いに. Its page must show the title, 新美南吉, 0000100006 and 貸出中, and the repeat click must open the detail again. On the author search, 手袋を買いに probably shares the result list with other 新美 titles, so the row lookup matters more than on a single-title result.

One edge case: the posted move reads CurrentCell.RowNumber when it runs, not when the click happens. That should still be the clicked row, since nothing else moves the cell in between, but I want the repeat-click assertions to catch it if that is wrong. The sort path probably depends on the same binding, and its new assertion should confirm that.